On Mono (Linux/macOS), two dialogs in the mobile-import flow misbehave. In the conflict review grid, opening the "Decision" dropdown on a row writes text like "[M-Stand, M-Stand]" into the cell, or it commits whatever the box happens to show, instead of keeping the row's own decision. A conflict row should stay undecided until the user picks something. In the catalog assignment dialog, the list shows entries as "[key, value]" and starts with the first entry already selected. It should show readable names and start with nothing selected, so the user has to make a deliberate choice.

The review grid has a DataGridViewComboBoxColumn named "Decision". Its DataSource is an array of KeyValuePair<string,string>, with ValueMember "Key" and DisplayMember "Value". Rows start with "M-Stand", "Überspringen", "W-Stand", or null for a conflict. On Mono the form has no BindingContext until the first combo edit binds its list. At that point the grid ends the edit immediately, and the editing box's half-bound text, the pair's ToString such as "[M-Stand, M-Stand]", gets written into the cell. Giving the dialog its own BindingContext before any editing removes that lazy creation.

A second Mono quirk remains. When the editing combo binds, it does not select the cell's current value, and on commit it writes whatever the box shows. For a conflict row that silently becomes the first option. I handle EditingControlShowing and set SelectedValue to grid.CurrentCell.Value, or "" when the cell is null, so nothing gets selected. I only do this when Type.GetType("Mono.Runtime") is non-null, because on .NET the grid already handles this and I don't want to disturb it. The cast to ComboBox is safe because Decision is the only editable column; the others are ReadOnly text columns.

The catalog dialog binds a ListBox of KeyValuePairs when the window is created, and the list then selects index 0. That means the OK button's check, SelectedIndex >= 0, passes without the user choosing anything. Clearing the selection in the Shown handler, after binding, fixes that. Clearing it earlier gets overridden. The "[key, value]" display probably comes from the localization layer turning FormattingEnabled on and formatting through ToString. Turning FormattingEnabled off in Shown brings back the plain DisplayMember rendering. Where exactly the localization enables it still needs a look.

For tests, I want to cover these cases. Editing a conflict row on Mono and leaving without a choice must keep the cell null. Editing a decided row must keep its key. No cell may ever contain bracketed pair text. The catalog dialog must open with SelectedIndex -1, must show display names, and OK must do nothing until an entry is picked.